The toggle control's SetChecked takes a flag named `immediate`, whose meaning is the negative of what callers usually want to say. At call sites it reads backwards and invites mistakes. Callers should be able to say directly whether the change animates, with no change to how any toggle behaves.

The Options screen calls ToggleOption1.SetChecked twice. During setup it passes the saved PlayerPrefs value with `immediate: false`, so that change animates. In Option1Clicked it flips IsChecked with `immediate: true`, so that change snaps. The problem is the double negative. To know whether something animates, a reader has to invert `immediate` in their head, and that is how call sites end up with the wrong value. The toggle's SetChecked signature is moving to a positively named `withAnimation` parameter, so every caller has to switch names and invert its value.

Here, setup becomes `withAnimation: true` and the click becomes `withAnimation: false`. That keeps today's behaviour exactly. I won't reconsider in this rename whether setup should animate and the click should snap. That still deserves a separate look.

Other callers of SetChecked elsewhere in the project probably need the same inversion. I'll search for them rather than rely on the compiler alone, because positional boolean arguments would still compile with the wrong meaning. A test should check that both Options paths animate or snap exactly as they did before.